The report-quantity range filter on this report list narrows the rows on each page, but the total count still includes records outside the range. Paging and the displayed total disagree. Filtering by report quantity should narrow both the returned rows and the total count.

Right now the report-quantity condition is appended to dataGirdSql, the page query, while the total count comes from the temp table built with whereSql. So a user filtering by ReportQty sees fewer rows per page than the count suggests, and pages run empty. The fix is to move the condition into whereSql so the temp table, and with it both the count and the pages, are filtered the same way. ReportQty is probably an alias defined over the base rows, so it likely can't be referenced in the temp table's WHERE. I'll express it directly as ABR.GoodUnitQty + ABR.DefectsUnitQty, which is what report quantity should mean. The comment must be updated to match.

The filter still applies only when both ReportQtyMin and ReportQtyMax are nonzero. BETWEEN stays inclusive at both ends. The goods-quantity filter that follows probably has the same page-versus-count split and still needs a look. A test should set a min and max and check that the total equals the number of rows across all pages. It should also check that rows exactly at the bounds are included.